The Gamma effect does not report what pixel format it takes in and gives out, so the filter pipeline cannot work out formats or colour space across a chain that includes it. Gamma should declare its formats the same way the mask effect does: it keeps the format of its target, reporting half-float targets as 16-bit and everything else as 8-bit RGBA. It must also keep building against the current effect base class.

Gamma builds its full-screen vertex system from the base class's vertex shader bytes, and that property is now called VertexShaderBytes, so that reference has to follow the new name. The main gap is that Gamma does not override InputFormat or OutputFormat. Elsewhere, image formats are now built with an explicit colour space as a third argument, so Gamma needs to state one too. Gamma works in place and does not convert, so OutputFormat can simply return InputFormat. I derive InputFormat from the Output texture's description. R16G16B16A16_Float maps to R16G16B16A16_UNorm and anything else maps to R8G8B8A8_UNorm, matching what the mask reports, with ColorRange.PC and ColorSpace.AUTO.

Output can still be null before SetInputOutput has run. The null-conditional check makes that case fall back to the 8-bit format instead of throwing. Since the property is computed on each read, it follows the target once it is set. I fully qualify the type names so the file's usings stay as they are. A test should check three cases: a half-float output reports 16-bit UNorm, another output format or no output reports 8-bit RGBA, and OutputFormat always equals InputFormat.